The headset reply handlers name their fields in ways that contradict the reply layout. In this handler the four bytes read near the start of a reply are called `cmdackcli`, `cmmandidsub` and `ErroCode`, while the comment above them speaks of sequence, reply type, sub-command and status. The other handler uses yet another set of names, and its doc text says a different byte is the sub-command. Anyone tracing a firmware-update failure has to work out the layout again each time. Both handlers should use the same names, matching the documented layout, and behave exactly as they do now.

Here the handler reads four bytes relative to `subcmdackidx` (6). The byte at the base goes into `seqnum`. The bytes at +3, +4 and +5 go into `cmdackcli`, `cmmandidsub` and `ErroCode`. The comment just above already says these are the sequence, reply type, sub-command and status, with the payload starting at 12. So the code works, but the names do not say what the bytes are. `ErroCode` is checked for equality with 1, which makes 1 read like an error code when it is the success status. `cmdackcli` selects between the 0x40 and 0x20 reply families, and `cmmandidsub` drives the switch over 0x81 to 0x87.

The real cost is that the two handlers disagree. The other handler calls the same bytes `subx`, `cmd`, `statusl` and `statush`, which implies a sub-command at 6 and a two-byte status. The doc comment on `subcmdackidx` says it is the offset of the sub-command byte. Both conflict with the layout this handler documents. I plan to use `seqnum`, `replytype`, `subcommand` and `status` in both places and rewrite the `subcmdackidx` summary to describe it as the base index for those fields. I could instead parse the reply into a small typed object once and share it. That would change more structure than this needs, and the switch cases read from `subcmdackidx + 6` and beyond in ways I would rather leave alone. A rename keeps every index and comparison exactly as it is.

In the other handler, the 0x20 version string reads `ReceivedData[10]`, `[11]` and `[12]` directly. I will write these as `subcmdackidx + 4` to `+ 6`. With the base at 6 they are the same bytes, so the output does not change, and those reads now follow the same convention. I need to check every use of the old local names so none is left unrenamed, since a missed one would fail to compile rather than misbehave.

Nothing should change at runtime. A test should feed fixed reply buffers through both handlers. A reply with sequence 0, type 0x40, sub-command 0x81 and status 1 should produce the same version string as today. Status values other than 1 should still be ignored. A type 0x20 reply should still format its version as first byte, then two-digit second and third bytes.